When the grid is in selection mode, double-clicking a row raises the Selecionar event with null arguments, so subscribers can't tell which record was picked. A double click should pass the focused row, matching the Selecionar button, so that choosing a record by double click works.

Today cGrid_DoubleClick checks whether buttonSelecionar is visible with BarItemVisibility.Always. If it is, it raises ToolbarConsultaItemSelecionarClick with null as the event arguments. Any handler that reads e.SelectedRow either fails on the null arguments or has to query the grid itself. The existing test already expects a SelectedRow named "Pediatria" on the other path, so the row-carrying arguments are the intended contract. I'll call lGetSelectedDataRow before raising the event and wrap the result in a ToolBarConsultaSelectedRow. If no data row is focused, for example on an empty grid or a group row, I'll keep passing null rather than a wrapper holding a null row. That keeps the old behavior for that case. The Editar branch stays as it is.

The summary comment needs updating so it no longer says the event gets null. The test should turn on selection mode, bind two rows, focus Id 2, and invoke OnDoubleClick through reflection. It should then assert that the received row is not null and that its Nome is "Pediatria".